The number text box misbehaves in a few everyday cases. Ctrl+C, Ctrl+V, Ctrl+X and other control keys are swallowed, so users cannot copy or paste. After clearing the box, the next digit lands in front of the automatic 0, so typing 1 gives 10. A lone "." in a decimal box is not turned into 0. A very long number can crash the limit check. All of these should behave sensibly instead.

The KeyPress handler lets digits through, and among everything else it accepts only BackSpace (8) and Delete (127). That is why Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+A never reach the box: they arrive as other control characters and get Handled. Listing each code would be fragile. Letting any char.IsControl character through matches the intent, because control characters are not inserted as text. Anything that gets pasted still goes through OnTextChanged, which cleans it up.

In OnTextChanged, an empty box becomes "0", but setting Text puts the caret before that zero. The next digit is then inserted in front of it, giving "10" where the user meant "1". If I select the zero after replacing it, the first digit overwrites it and later ones append. A lone "." should get the same treatment. Today it only becomes 0 when only_integer is set, through the truncation step that leaves "" and re-raises the event. In decimal mode it stays ".", and Convert.ToDecimal(".") in the limit check would throw. I will handle "." next to the empty case, so the comment on the truncation step no longer needs to mention it.

The limit check calls Convert.ToDecimal, which throws on text that will not parse, for example more digits than a decimal can hold. I will use decimal.TryParse and treat a failure as above the maximum, so the text is clamped to max_value. The maximum is still checked before the minimum.

The tests should pin down three things: "." in decimal mode becomes "0"; with UsedLimit on, "." clamps to the minimum; and after clearing, typing "1" then "2" gives "12".